In the notification rule editor, the location-required validation names the properties it attaches errors to with hard-coded string literals. If one of those selection properties is renamed, the error silently stops reaching the bound field and the user never sees "location required". The field names should stay tied to the real properties at compile time.

The validation method builds a list of Validation.Rule entries. For each location-based event type (EnterLocation, ExitLocation, StartLocation, StopLocation, DurationAtLocation) it adds a rule that fails when the event is checked but LocationIds(type) is empty, reporting Resources.LocationRequired. The field name in each rule is a string literal such as "LocationEntrySelected". The rule just above already uses nameof(DurationAtLocationInMinutes), so the literals are the odd ones out. A typo or rename would not break the build. It would only misroute the error, and probably the UI would show nothing.

I'll replace each literal with nameof on the matching property: LocationEntrySelected, LocationExitSelected, LocationStartSelected, LocationStoppedSelected and DurationAtLocationSelected. This assumes those are real members of this view model. The compiler will confirm that. The resulting strings are identical, so runtime behaviour doesn't change. The "EventIds" rule keeps its literal because it probably doesn't match a property name. A test could check that a checked location event with no locations yields an error keyed by the property's name.